The test that checks saving the brute-force results fails when the program's output folder does not exist yet, for example when it runs alone or first after a clean build. It lists that folder before anything has created it. The folder should be present before any test in the class touches it, so the tests pass regardless of order. The test's timestamp check could also read more plainly.

Right now the output folder beside the program is only created inside the `Type` helper, just before it redirects the console. `SaveWritesTheBufferToATextFileNamedAfterTheTime` calls `Directory.GetFiles(outputFolder)` to take its "before" snapshot before it calls `Type`. On a fresh folder that listing throws, because the directory does not exist yet. The test only passes when another test has already gone through `Type` in the same run. I could add another `CreateDirectory` call at the top of that one test. But any test that lists the folder before typing would hit the same problem. It is cleaner to create the directory once, when the static `outputFolder` field is initialised. `Directory.CreateDirectory` does nothing harmful if the folder already exists and returns a `DirectoryInfo`, so I can use its `FullName` as the field's value. The comment about why the folder is needed moves up with it, and `Type` no longer creates anything.

While I'm in that test I'll tidy the timestamp assertion. It currently builds a one-element array and then concatenates the end time onto it. Instead I'll keep the start time as a plain string and pass an inline array of that and the current time straight to `Assert.Contains`. Both timestamps use the same format string as before. The test should still pin down that exactly one new file appears, that its name matches the start or end timestamp, that it has a `.txt` extension, and that it has 26 lines.